This form's code has some readability clutter that makes it harder to maintain. The random generator field has an odd numbered name although it is the only one. The button layout routine uses a one-letter variable for the hi-res scale factor. The loader allocates a byte array for the visual door stream and then immediately throws it away. I want these cleaned up so the code reads clearly, with no change in behaviour: the same identifiers get generated and the same layout and loading results come out.

The form keeps one Random instance, RandGen2, which is seeded from DateTime.Now.Ticks in the constructor and used only in MakeNewIdentifier to build nIdentifier byte by byte. The "2" suffix suggests a second generator that does not exist here, so I am renaming the field to RandGen in its declaration, the constructor and the identifier loop. The seeding and the Next(123456789) % 255 arithmetic stay exactly the same. I still need to check that nothing else in the project refers to the old field name. That is probably the case because the field is private.

In InitButtons, the local `a` holds dorlatoUtil.HiResFactor and scales the width, the height, the spacing and the highY offset. I am renaming it to nFactor to match the n-prefix convention used for integers elsewhere (nIdentifier). Every use has to change, including the (32 + 8) * a term in highY. Missing that one would not compile, so the compiler will catch it.

In the loading code, abVisDoorStream is first set to a new byte[lVisDoorSize] and then replaced by brd.ReadBytes((int)lVisDoorSize). The first allocation is dead work, and for a large stream it is a wasted buffer, so I am dropping it. One edge case: ReadBytes can return fewer bytes than requested at end of stream, so the array may be shorter than lVisDoorSize. That was already true before, because the preallocated array was overwritten anyway. The lVisDoorSize > 0 guard stays. A test should round-trip a saved file containing a door stream and check that the bytes match, and it should check that buttons land at the same rectangles for a given HiResFactor.